The core agent does not build against the shared API it ships with. The package-state mapping on the client side uses state names that the user package state enumeration does not define (for example an "installed" or "not installed" state under other names), and it imports a filesystem namespace it never uses. Other core files have the same kind of mismatch for installer progress, exit codes, service events, IP versions and application states. I want the agent to compile and run against the real API again. Every registry state and definition-only case must map to the same meaning as before, so clients see the same states.

The client-side mapping turns each package into a UserPackageStateEnum value in two ways. When a registry item exists, it switches on RegistryItemStateEnum: Installed, InstallationFailed, UninstallationFailed, WrongDefinition and DependencyFailed. For Installed it also copies the install date unless that date is DateTime.MinValue. When no registry item exists, it uses the definition alone. A complete, installable package becomes "not installed". A complete package that is not installable but is launchable becomes "installed". Anything else, including an incomplete definition, becomes the wrong-definition error. The logic is right. The problem is that it names members like Installed, NotInstalled, InstallationError, UninstallationError, WrongDefinitionError and DependencyError, and the shared enum names them IsInstalled, Available, InstallationFailed, UninstallationFailed, ErrorStructure and DependencyFailed.

I could add aliases to the shared enum, or change the API to match the core. But CoreAPI is the contract that other clients also depend on, and renaming or duplicating members there would ripple outward and could change serialized values. So I keep the contract as it is and point the core at the existing names. The mapping from cause to meaning stays the same: registry Installed maps to IsInstalled, WrongDefinition maps to ErrorStructure, "not installed yet" maps to Available. The comment that explains the no-registry case has to use the new names too, or it will describe members that do not exist. The unused Core.Filesystem import goes as well.

The same mismatch runs through the rest of the core, so this file is not enough on its own. The installer needs Running, Start, PreparationRepeat, AttemptsCountExpired and UnhandledException. Registration needs the lowercase ipv4 and ipv6 members. The client cache needs UnavailablePackage wherever it used ClientUnidentified, including the XML doc and the comment that contrasts it with ProcessError. Several files also carry stale using directives for namespaces that probably no longer resolve, and those should go.

A unit test cannot prove much here beyond the fact that the code compiles. The better check is to start App.Core.exe as a real process in the test folder, with its shipped config files, and talk to it over the GUI remoting endpoint. That test should confirm that package states come back with the expected values: Available for an installable package with no registry item, IsInstalled for a launchable one, and ErrorStructure for an incomplete definition.